When named tables are loaded into the two shared name-to-table lookups (one for reuse, one for override), a name that is already present breaks the load. In the folder variant, a duplicate name ends the operation early and returns only the count found so far. In the other variant, the duplicate goes up to the caller as an exception. Both loads should complete and report the full set of tables they found. For a name already known, the lookups should keep its first table, matching what the already-matched rows point at.

Both loading methods build a local namedTablesForReuse from FillDictionaryWithTableResponses. They then copy each pair into the fields _namedTablesForReuse and _namedTablesForOverride with Dictionary.Add. Those fields outlive a single call, so a second load that returns a name already stored makes Add throw. In the folder method the surrounding catch returns early with a partial count, and ProcessAndCountTableTypes never runs on the full result. In the second method nothing catches it, so the caller gets the exception. The same input gives two different failures depending on the entry point.

I want the first entry to win. Rows that were matched earlier probably already refer to the table stored first, so replacing it would make those rows and the lookups disagree. That rules out writing through the indexer, which would silently make the last one win. I check ContainsKey on each field on its own rather than once for both. The two fields may already differ after an earlier partial failure, and each should get any name it is missing. The local dictionary and the count are left alone, so the returned MatchedTablesInfo still reflects everything this call found. The folder method's catch stays for other errors but no longer fires on duplicates.

A test should load two overlapping table lists through each method. It should check that neither throws, that the second call's count covers all its tables, and that both fields still hold the first table for the shared name.